Nobody can tell from outside how long a SafeLoopThread will wait before its next pass. The pause that Loop returned, or the error pause after an exception, stays hidden. Callers and tests need that value, read-only, to check a loop's pacing and to see when it has fallen back to the error pause.

Today the run method in SafeLoopThread calls Loop to get a timeout. If Loop throws, it logs the exception through TraceWrapper under the thread name and sets timeout to ErrorPause. It then breaks if stopping, and otherwise goes on to check whether the timeout is negative. The value lives only in a local, so nothing outside can see it. I add a public property, LastTimeout, with a private setter so only the loop writes it. I assign it once, right after the try/catch and before the stopping check. That way it records the error pause as well, and it holds the final pass's value even when the loop breaks. I store the raw value before any handling of negative timeouts, so a negative result from Loop shows as it was returned.

The field is a TimeSpan written by the worker thread and probably read by others. A torn read is possible in theory, so I should look at whether readers need a lock. A test should run one pass that returns a set pause and one that throws, then check that LastTimeout equals the returned pause and then ErrorPause.